When a message parser in the socket server throws, the server logs the error and says it will retry, but it probably never listens again: the old listening socket stays open, so the port stays taken and later clients get no answer. Received strings also arrive padded with null characters from the buffer, which every handler has to trim. The server should keep serving after a parser failure, and handlers should get only the text the client sent.

The outer `while (true)` creates `serverSocket` inside the `try`, binds it to `listenerPort`, listens, and accepts connections in an inner loop. If anything throws, the catch logs it, the "will be reattempted" message is logged, and the loop goes round again. But `serverSocket` is local to the `try` and is never closed, so the old socket still holds the port and the next `Bind` is likely to fail with an address-in-use error. The fix I want is to declare the socket before the `try` and close it after the catches, before logging the retry. I use `serverSocket?.Close()` because the constructor or endpoint setup can throw before the socket exists. A `using` block would mean reshaping the loop, and closing at that one point covers every catch.

Separately, `handler.Receive(bytes)` ignores its return value, and the whole buffer of `ReceiveBufferSize` bytes is decoded, so zero bytes follow the text. I will decode only the count that `Receive` returns. A receive of zero bytes then gives an empty string, which the existing `!= ""` check already skips. The async listener has the same fault and needs the same fix. The tests should drop their `TrimEnd('\0')` calls. They should also send a message that makes the parser throw, check that the next message is still echoed, and check that the log never reports the address as already in use.